The POS business layer still imports the old MILELOR.Food.POS.DAL namespaces and many other namespaces it no longer uses. The data access is moving to the new DAL assemblies. These stale imports should go so the BLL no longer depends on the retired DAL namespaces and the files stay clean.

The BizPrint partial class opens with a long list of using directives. The list includes MILELOR.Food.POS.DAL, MILELOR.Food.POS.DAL.Common, the EvoXmlKds, EvoPosCommon and YTPrinterLib control namespaces, several Model sub-namespaces (Common, BizParam, SysParam, Card, PosConfig, HighModelData) and POS.Device.Dev. Elsewhere in the BLL, callers of the old DAL singletons such as DalItemInfo.Instance and DalSystem.Instance are being rewritten to create the new MILELOR.Food.DAL and Transfer.DAL classes directly. As a result, the old POS.DAL imports are probably dead weight here. If the old project is dropped, they would stop compiling.

In this file I only drop directives. I keep the ones the code still needs, such as NPOI, Utility, Model, POS.Device, SrvProxy, PrintModel and ShopMall. I have to check that nothing in BizPrint still resolves a type through a removed namespace. An unqualified model type or a DalXxx.Instance call would otherwise break. The build is the real test: the BLL must compile with no reference to MILELOR.Food.POS.DAL.